When no printers are registered (giPrtMax is 0), the IPv6 set and get forms blank only a few fields by hand and then stop. That state should look exactly like the form's normal blank initial display, with that blanking kept in one place.

Today, with giPrtMax at 0, the set routine empties IPv6SetForm.Text1(0), Text1(4) and Text1(5), and the get routine empties IPv6GetForm.Label1(1) through Label1(3), before Exit Sub. That duplicates whatever the form's initial-draw logic does. If the two drift apart, the no-printer screen can show leftover values in controls the hand-written list misses. I could add the missing indices inline. Instead, I'll call the per-form init-draw routine, IPv6Set_Init_Draw and IPv6Get_Init_Draw, so there is one definition of "blank". This matches the cleanup in Admin_Set, which replaces repeated per-checkbox lines with a loop.

Those routines still need a look. They must clear at least the same controls the inline code clears now. They must also not read per-printer data, because with zero printers any indexing into printer arrays is probably invalid. The early exit stays. A test should open each form with no printers configured and check that every field is blank and no error is raised.